The progress-reporting test for `DownLoaderProgress` starts its first report at zero bytes. So "bytes since the last report" and "total bytes so far" are the same number. The test should make sure the reported speed reflects only the bytes received since the previous report.

Today the test calls `DownLoaderProgress(0, 2048)`, sleeps 200 ms, then calls `DownLoaderProgress(512, 2048)`. It checks that progress is 25, that speed lies between 1 and 512 / 0.2, and that `LeftTime` equals 1536 divided by the speed. Because the first report is at zero, the delta and the cumulative count are both 512. A speed computed from the running total would pass just as well as one computed from the delta, so the test gives no protection there.

I'll make the first report 256 bytes and tighten the upper bound to 256 / 0.2. That way a speed based on the 512-byte total could exceed the limit, and the check depends on the increment. Bumping the second report instead would change the progress and remaining-byte assertions. This keeps progress at 25% and remaining bytes at 1536, so those assertions and the `LeftTime` check stay as they are. The lower bound of 1 still tolerates a slow sleep. I'll update the comment to say the 256 bytes are counted since the first report.